The settings-screen UI tests can hang. Their helper that answers modal dialogs breaks when an answer itself opens another dialog, such as a confirmation. It also leaves any dialog it was not told about open for good, and its timers are never cleaned up between tests. I want the helper to answer dialogs that open further dialogs, to close unexpected ones so a test fails instead of stalling, and to have nothing left running after a test. I also want tests for the crossover screen: a high-pass chosen at or above the low-pass steps back one frequency, and its frequency, slope and level tables follow the screen's rules.

Today `Answer` is an internal static helper. It starts a UI-thread timer that looks on each tick for a modal, visible form it has not handled yet. If there is none, or its queue of steps is empty, it returns. Otherwise it marks the form as done and runs the next step right inside the tick handler. Once the queue runs out, it stops the timer. The timer is returned to the caller, and nothing owned by the test class ever disposes it.

That design causes two problems. The first is that the step runs synchronously inside the tick. If a step clicks a button that shows another modal dialog, that dialog's message loop starts while the tick handler is still on the stack. So the next dialog gets answered, if at all, from inside an unfinished tick, and the step that opened it cannot return until it closes. The second is that a dialog the test did not expect is simply ignored once the queue is empty. Because the timer has already stopped, it stays open and blocks the test forever.

My fix is to keep the tick short. It still finds the dialog and marks it in `done`, but it hands the step to `dlg.BeginInvoke`, so the step runs from the message loop after the tick returns. A step can then open its own dialog, and the still-running timer will see and answer it on a later tick. When the queue is empty, the step becomes closing the dialog. An unexpected dialog then ends its modal loop and lets the test move on to a failing assertion instead of hanging. So the timer must no longer stop when the queue drains. It keeps ticking for the whole test.

A timer that keeps running needs an owner. I'll make `Answer` an instance method that adds each timer to a `timers` list, and `Dispose` will dispose those timers before it disposes the open forms. That order keeps a late tick from reaching forms that are being torn down. Making the method non-static probably breaks callers in other test classes that use it through a static import. The neighbouring class's `Run` helper probably has to carry its own timer loop, with the same `BeginInvoke` hand-off, and stop and dispose the timer in a `finally`. Any other caller still needs a look. The `done` set still matters. With the step deferred, a dialog stays visible for a tick or two after it is picked, and without the set it could be answered twice.

With the helper settled, I'll add crossover coverage. One test opens the X-Over screen, selects Front 2 (the mid, which the test comment gives as 400 Hz to 4 kHz), and sets the left high-pass to the 4 kHz index. It then checks that the only 0x60 request carries the 3.6 kHz index at byte 2, and that the combo box has moved back to 3.6 kHz.

A second test checks the tables the screen and its graph rely on. `XO_FRQ_PRM` has 61 entries: 20 Hz first, 20 kHz last, 31.5 Hz and 4 kHz at their enum positions, and every step a ratio between 1.05 and 1.3. The 31.5 Hz label reads "31.5" once "Hz" is removed and the text trimmed. The tweeter's high-pass range starts at 1 kHz. The slopes fall 6 dB a step from 0 to -36. The level table has more than 48 entries, with -24 dB at index 48. Every level round-trips through `Change_dB_ToLevelCode` and `ALL_DB_LV_PRM`. The left and right rear channels map to different codes.